In the company certificate upload flow of CompanyCertificateV2Service, the method that uploads and activates certificates is hard to read. Its collection of new certificates has the vague name `model`, even though it is also what gets persisted and returned. When a certificate is uploaded, the matching company profiles get their cert type reset to a bare `0`, which hides what that value means. I want this code to state its intent plainly, without changing behaviour, so that future changes to certificate handling are less error-prone.

The upload method builds a list called `model`. It fills the list with one CompanyCertificate per uploaded file after writing each file to storage. It then marks all existing certificates for the tax id inactive, adds each entry from `model`, and finally wraps the same list in a ResponseMessage. "model" says nothing about what the list holds, so I'm renaming it to `certificates`. That touches the declaration, the Add call, the foreach that persists the entries, and the return. It is a local variable, so nothing outside the method is affected.

Later, when company profiles are loaded via GetCompanyProfilesByTenantIdAndTaxIdAsync, each profile's CertType is set to the literal 0. Since CertType is presumably an enum, I want to use its named member, `CertType.Standard`. Before I do, I need to check that Standard is really the member whose value is 0, because otherwise the write to the profiles silently changes. If the enum has no explicit values, I need to check its ordering. I prefer the existing enum member over adding a new constant, because the type already carries the meaning.

Nothing else needs to change. A test should pin down that, after an upload, the profiles for the tax id end up with CertType Standard and that SaveChangesAsync is called. It should also check that the returned ResponseMessage still holds the newly created certificates, and that the repository receives each of them after SetInActiveAllByTaxIdAsync.